The score generators identify body metric types by bare numbers, for example 30 for the leg muscle score. Nobody can tell which metric a generator reads without looking the codes up somewhere else, and a wrong digit slips through review. The generators should refer to body metrics by name, and every score they produce should stay exactly the same.

At the moment LegMuscleScoreBravivanScoreGenerator registers metric type 30 in BodyMetricTypes in its constructor. GetScore then passes the same 30 to GetMetricValue twice, once for the last reading and once for the previous one. The other generators work the same way: 14 for BMR, 5 and 1 for muscle mass and weight, 40 and 42 for the water masses. The meaning of each number lives only in the reader's head and in the comments. I want the named BodyMetricType enum used everywhere instead of these literals. Each use gets a cast to byte, because BodyMetricTypes is a List<byte> and GetMetricValue takes a byte. I could keep local constants in each class, but that would just spread more copies of the same mapping.

The risk is a value mismatch. BodyMetricType.LegMuscleScore has to equal 30, or the generator quietly reads another metric, so I need to check the enum's values. Comments that quote type numbers need rewording to use the names. A test should confirm that GetBodyMetricTypes still returns [30] and that GetScore gives the same result as before, including when the last reading is missing.